When the host opens the Quoten tool visibly through CallQuotenOrignal, the program it starts does not pick up the client, plan case, scenario flag and owner correctly. A visible call passes only four tokens, while the program reads five, and the launcher path already sends five. A visible start should hand over a command line the program reads the same way as a silent one, so the tool opens on the requested client and plan case.

Today CallQuotenOrignal builds the arguments as idMandant, the plan case, isSzenario and idEigentuemer, joined by spaces. It appends a fifth token, "hidden;exportGraphic;terminate=yes;", only when callSilent is 1, and it adds the separating space inside that branch. So for 12, 3, 0, 7 a visible call yields "12 3 0 7". The other call site further down already always sends five tokens and uses "0" as the fifth for a visible call. Its comment even notes the difference from CallQuotenOrignal. The program's start-parameter parsing probably expects that fifth position, so four tokens leave it misreading the start.

I'll make CallQuotenOrignal match the other site. It will always append the space after idEigentuemer, then either the silent token or "0". That keeps both callers identical without changing the program's parser, which the launcher path already feeds in the five-token form. The comments at both sites need updating: this one to state the five-token form, and the other one so it no longer claims a difference.

A test should start the program visibly through CERProgCaller.CallQuotenOrignal with client 1, plan case 1, no scenario and owner 1. It should capture the started process's actual command line, feed those arguments through the program's start-parameter steps, and assert client 1, plan case 1, IsSzenario false, owner 1 and IsSilent false.